Several identifiers in the MakeMe3D codebase are misspelled: a field named tLastSecRemainig, player methods GetCurrentPosistion and SetCurrentPosistion, and a few local variables. The typos make the code harder to search and read, so the names should be spelled correctly everywhere they appear, with no change in behaviour.

In this file, the conversion progress code keeps a double field, tLastSecRemainig. It updates the stop-time text only when the stored value is lower than secRemain or is still zero, and it resets the field to zero when the next conversion index starts. The logic is fine; only the name is wrong. The field is declared in another part of the class, so renaming it here alone would break the build. The declaration has to change together with every use in this file.

I'm treating this as a pure rename, not adding aliases or wrappers. The same pass fixes the player's GetCurrentPosistion and SetCurrentPosistion methods, their callers, and local names such as iSelcetedInd and currentPosistion. There is no new logic to test. The check is that the project compiles, and a search for the old spellings should turn up nothing, including any XAML or reflection-based references, which probably still need a look.